On a machine with no microphone, the end-game voice recognizer throws as soon as its Start runs. Even when a microphone exists, recording ignores the chosen device and always uses the default one. The loudness check is also one sample off, and it misbehaves when a take has zero length. The recognizer should tolerate a missing microphone, record from the chosen device, and measure volume correctly.

Right now Start reads Microphone.devices[0] whenever _microphoneDevice is null. The doc comment already admits this throws when the device list is empty. I want to guard it on Microphone.devices.Length > 0 so the device just stays null, and StartVoiceInput then reports the missing microphone. I could catch the exception instead, but checking the length is simpler and does what the comment describes. Recording calls Microphone.Start(null, ...), which means the default device. It should pass _microphoneDevice, so the device Start picked is the one that actually records. The same three fixes go into the other two recognizers so all of them behave alike.

In the volume method, the start index is GetPosition minus _recordAudioClipLength plus 1. If GetPosition returns the same value as the length, reading starts at sample 1, so the span is shifted by one. Dropping the +1 makes it start at 0. A length of 0 also needs an early return: the later average divides by the length, so zero is a division hazard. The guard becomes startPosition < 0 || _recordAudioClipLength == 0, and both cases return 0 with the existing log message. A test should cover a zero-length take, such as the clip stopping before the key is released. It should also confirm that a normal end-scene chant still triggers the next animation stage.